The ERP order sync stops paging through an order type as soon as it gets a page with no orders. A page can come back empty even when later pages still have orders. One way is when the detail lookup returns no rows for that page's orders. The result is that whole ranges of sales, returns, purchase, transfer, stocktake and other orders are silently never synced. An empty page should not end the sync for its type. Paging should stop only when a query actually fails. The same should hold for every business type the sync covers.

Today each business-type loop (XSKD, XSTHD, CGSHD, CGTHD, DBD, PDD, XKKD) calls GetOrderList for the current page. It breaks out when the result is null, when data.data is null, or when data.data.Count is zero. Otherwise it appends the page to list and goes on. Per the comments, the loop condition compares against data.pageCount, and each type after the first resets pageIndex to 1. Inside GetOrderList, once the header rows are fetched, the call to RALDALIN_Extract_OrderDetailList returns early with the empty result if the DataTable is null or has zero rows. That drops the header rows for the page.

These two behaviours combine badly. A page whose orders have no detail rows comes back as an empty list. The caller treats an empty list the same as a failure and stops, so every later page of that type is skipped. An empty page in the middle of a range is a normal outcome, not an error. The only cases that should end paging early are the ones where there is nothing to read: a null result or a null data list.

I narrow both checks. In each loop, the break fires only on a null result or null data.data. An empty list is added, which does nothing, and paging moves on under the existing pageCount condition. In GetOrderList, the early return happens only when dtDetailItems is null, meaning the procedure failed. A zero-row table now falls through to the code that follows. I still need to look at that code to confirm it handles an empty detail table cleanly. It probably yields headers without items, or drops headers that match nothing, rather than throwing. I keep the comments in line with the new meaning. An alternative would be to special-case only the detail lookup and leave the loop checks alone. That would still stop paging whenever the header query itself returns an empty page, so I change both.

Edge cases: once an empty page no longer breaks the loop, termination rests entirely on pageIndex advancing and on the pageCount comparison. I should confirm each loop increments pageIndex on every pass. I should also check what happens if data.pageCount is zero or stale for an empty result, so that no loop can spin. The first loop still starts from whatever pageIndex the caller passed. A null result on the very first page still ends that type and moves to the next one, as before.

A test should give GetOrderList a sequence where page one has orders, page two is empty, and page three has orders. It should check that page three's orders end up in list for every business type. It should also cover a page whose detail query returns zero rows, so that paging continues. Finally, it should check that a null result still ends that type's loop without an exception.